The foreach loops in the menu scripts use loop variable names that read badly. Some are plural for a single item, such as `tanks` for one tank. Others are numbered, or `gameObject`, which shadows the MonoBehaviour property. Rename them to clear singular names so the code is easier to read and maintain. Behaviour must not change.

In MiniOrReal.Awake, when Game_Information.gameType is "Mini" the method destroys every object in realTanks. When it is "Real" it destroys every object in miniTanks. It then sets moerGamesIcon.material. Both loops call the loop variable `tanks` even though it holds one GameObject per pass, which makes `Destroy ( tanks )` look like it destroys the whole list. MainMenuTouch has the same kind of naming problem in its loops over loadingWallGroup, warningWallGroup and playWithFriendFrame. There the variables are `gameObject`, which hides the inherited property, or numbered `gameObject2` through `gameObject7`.

I only rename the variables: `tank` for the tank loops, `wall` for the wall groups and `frame` for the friend frame. I leave the loop bodies, conditions and material assignments alone, so no test should see a difference. Each renamed variable lives only inside its loop, so reusing `wall` in loops that follow each other does not clash. I should still check the other changed files for the same pattern.